Looking up a protocol error message takes five index arguments, even though many error codes only use the first three. Callers with three-part codes have to pad the call with zeros by hand. They should be able to pass just the three indices and still get the right message.

Right now `Get_ErrorMsg` on `ProtocolErrorCodeManager` requires all five ints. It builds a key with `Get_ConvertedKey`, checks `ErrorCode_TextDic`, and returns fixed "not recorded" text when the key is missing. Codes that are only three levels deep force every caller to append `0, 0`, which adds noise and makes the calls easy to get wrong. I'll give `iDicIndex4` and `iDicIndex5` a default of 0. That keeps existing five-argument calls compiling with no change in behaviour. I prefer this to a separate three-argument overload because the zero padding stays in one place.

One edge case is that defaulting to zero only gives the correct lookup if three-part codes are stored under keys built with zeros in positions four and five. I still need to check how `Get_ConvertedKey` and the dictionary loader form their keys. A test should confirm that a three-argument call returns the same text as the matching call with explicit zeros, and that unknown codes still return the "not recorded" text.